The XML conversion method in TransactionBuilder.Models is hard to read. It builds each element through a chain of nested anonymous objects, uses the unclear variable name `chck`, and has a stray double semicolon in a catch block. Simplify it so maintainers can follow it easily, keeping the output exactly the same.

Right now the method casts `Params` to `IDictionary<string, object>` under the name `chck`. For each entry it builds an object holding the pair and the encoded key, wraps that in an object holding the value, then wraps that in an object holding a new `XElement`. It filters on that element not being null and selects it. The three layers exist only to pass data along, so a reader has to unpack `b.a.n` to see what happens. I can fold this into one `let` that builds `new XElement(XmlConvert.EncodeName(prop.Key), prop.Value)` directly. I'll also rename the dictionary to `parameters`.

Behaviour must not change. Keys are still encoded, so "A B" still becomes "A_x0020_B", and the elements still go under the encoded REQUEST root. The `where value != null` check can never fail, because a constructor result is never null. I keep it anyway so this stays a pure cleanup. The catch in `ConvertToXlCommandLine` just loses its extra semicolon.

A test should check three things:
- a key with a space serialises as `_x0020_`;
- values appear as element content;
- the output string matches the current one for the same input.